Two visual effects misbehave. With the orange attack learned, the blur trail behind the player shows the wrong colour instead of orange. A fallen head sprays pixel blood all the time instead of only while its animation turns the emitter on. Both should behave as intended, with tests that pin them down.

In blurscript, the orange branch builds `new Color(255,132,0)`. Unity colours take components from 0 to 1, so this is not the intended orange, while the green and blue branches don't need fixing. I'll change it to `new Color(1, 132/255f, 0)`. In PixelBloodEmitter.Update the frame counter spawns blood every third frame without checking `emitBlood`, so the head bleeds even when its animation has the flag off. Gating the spawn on `emitBlood && timer > 2` keeps the frame-based rate the comment describes, which I'll update to match. The timer still counts while the flag is off, so the first drop may come a frame or two early. That's fine.

For the tests, one sets `orangeAttack.knows`, runs a few frames, and checks that Blur1's material colour is red 1, green 132/255 within 3 decimal places, and blue 0. The other kills the player, waits, and checks that no PixelBlood(Clone) exists. Then it sets `emitBlood` on the head and checks that blood appears within a few frames.